The cross-tab-with-ranges import window has no test that proves it reads a converted workbook correctly. A user points it at a sheet and gives three separate ranges: the row keys, the parameter header row and the results block. Each of those ranges has to come from the sheet as its own block. Nothing checks today that a CSV turned into an .xls by ValiTest's main form shows up in this window with the right values, the right headers and the right key count, with no error dialogs along the way. A regression here would go unnoticed.

I want an end-to-end check of frmActionCrossTabRange. It should start from a CSV that frmMain_ValiTest converts to an .xls through its private ConvertToExcel. That way the window reads a sheet produced by the real conversion path, not a hand-built workbook. The neighbouring tests already follow this pattern: NewDataset, StartWatch to collect dialog messages into lstMessages, Find to reach controls, CallPrivate, and SetUpImport on the resulting .xls. I reuse those rather than adding new scaffolding.

The data is small but picked to expose misreads. There are five columns: Location, Date, then three parameters. There are three sample rows, and the values include "ND" and "<1". That makes the data grid keep text and not coerce it to numbers. The ranges are A2:B4 for the keys, C1:E1 for the headers and C2:E4 for the data. I set them through SelectedRangeColumn, SelectedRangeRow and SelectedRangeData, along with the example path, the data name "FromCSV" and the ".xls" type, then show the form and pump DoEvents.

The assertions pin each block separately. The first row of DataGridValue must be exactly 12.5, ND, 1 as strings, which catches an off-by-one row or column or a header row leaking into the data. DataGridRow's second header must be Toluene. The third key in DataGridColumn must be MW-3, which shows the key range covers all three rows. lblTotalColumn must read "2", which is the two key columns, Location and Date. lstMessages must stay empty, so no error dialog fired. I dispose both forms so that no windows leak into later tests.